The building setup code in the building manager uses terse local names that make it hard to follow. These are `t` for the scene object whose name encodes the building position, `bigB` for the per-building UI controller, `be` for the building entity, and `num` for the legendary-pirate unlock threshold in the unlock-condition text. Anyone maintaining this has to keep mapping the letters back to what they mean. The wanted outcome is locals named for what they hold, with behaviour unchanged: the same objects get created, registered, positioned and hidden, and the same unlock message appears.

Right now `InitBuildingItem` takes a `GameObject building`, copies `building.gameObject` into a local `t`, and parses the last three characters of `t.name` as the building position. It then hands `t` to `InitBuildingEntity` in both the non-moon branch and the moon branch. `InitBuildingUi` builds a `_BuildingUI` into `bigB`, registers it in `_buildingUi`, and wires up the level text, the upgrade icon and the progress bar before calling `Start`. `InitBuildingEntity` builds a `BuildingEntity` into `be`, hides the root, stores the entity in `_buildingEntities` and starts it. In the unlock-condition switch, case 102 reads `condList[1]` into `num` and compares it against `LegendPirateRefreshCount`.

None of this is broken. The problem is readability. `t` reads like a Transform even though it is a GameObject. `bigB` says nothing about being a UI controller. `be` and `num` are just as opaque. This matters because the parsing and registration logic already has comments warning about throw conditions, and readers should be able to follow that logic without decoding the variable names.

I'll rename the locals to `buildingObj`, `buildingUi`, `entity` and `pirateCount`, and nothing else. I could go further, for example remove the redundant `building.gameObject` indirection, since `building` is already a GameObject. I could also harden the `Substring` call, or switch `_buildings.Add` to a safer insert. The last two of those would change behaviour or error semantics, though, and the existing comments explicitly document the current throwing behaviour. Those belong in a separate change. Keeping this pass purely cosmetic keeps the review trivial.

One collision needs care. `buildingUi` as a local sits next to the field `_buildingUi`, the dictionary. The underscore keeps them distinct, so `_buildingUi.Add(id, buildingUi)` still resolves correctly, but I have to make sure every former `bigB` reference becomes the local and none accidentally points at the field. The `BuildingProgressBar` constructor is one of them, since it receives the UI object as its last argument. Similarly, `InitBuildingEntity` uses a local `buildPos` alongside the parameter `buildingPos`. I'm leaving that pair alone and only renaming `be`. In the case-102 branch, the format argument passed to `Lang.Get` must be the renamed variable so the message still shows the count.

Since these are all method locals, nothing outside this file references them. No callers, serialized fields or reflection lookups should be affected, so no other files need to change. If this file declares any other method with a local named `entity` or `pirateCount`, scoping is per method, so there is no conflict. It is still worth a quick compile to catch a missed reference.

Tests should pin down that behaviour is identical. An object named with a three-digit numeric suffix should still produce a `BuildingItem`, a `_BuildingUI` in `_buildingUi` and a hidden `BuildingEntity` in `_buildingEntities` under the same key. A non-numeric suffix should still skip the object. The case-102 condition should still return the formatted unlock message when the threshold exceeds `LegendPirateRefreshCount`, and null otherwise.